When a stage is cleared, its rewards should appear in a reward popup that the close button dismisses. The reward row breaks when a reward type has no icon prefab, such as equipment. Such a reward should leave its slot empty, and the other rewards should still show.

RewardPanelHelper loops over CurrentRewardList and calls GenerateReward for each entry. It then uses the result straight away: it reparents it under the panel, resets its scale, and adds a UIButton if the prefab has none. When a reward type has no prefab, which is the case for equipment, GenerateReward probably returns null. The next line then dereferences it, and the whole row fails. Stage clears can pay equipment rewards, and the new CommonRewardPopupUI feeds its "RewardList" straight into this panel, so that path will be hit.

The fix is to skip the entry when GenerateReward returns null. I could remove those entries from the list first, but skipping keeps index i unchanged. Each icon still sits at StartX + Distance·i, so the missing reward shows as a gap instead of shifting the others. I'll note this in the comment.

The test should clear a stage and check that the popup lists x50, x2 and x500. It should click btn_close, confirm the popup is gone, and confirm no exception appears in the log.